In the SDSShiftRequestSwapLines chain-of-command helpers, every wrapper fetches its per-method call stack through an instance member named kzs. The name says nothing about what the member does, so anyone tracing how checkOverLapShift, checkOverLapOff, initValue, getCurShift or checkOffDateValidity pick their next extension has to look up the member first. The lookup should go through a name that describes it. Nothing else should change: the same stack for the same method-name key, and the same rule for when extensions run and when the base logic runs.

Each wrapper here (onk, onl, ono, onp, onq) asks the instance for a Stack<int> keyed by a method-name string, such as "checkOverLapShift" or "checkOffDateValidity". It enters the extension chain only when that stack is non-null, the matching list (checkOverLapShiftList and so on) is non-null, and the stack's Count is not zero. The problem is readability, not behaviour. kzs hides the fact that it is a keyed lookup of per-method state, and the helpers in some of the other classes are moving to descriptive accessor names in the same way.

I'm pointing every call site at _getPropertyOrCreateNew and leaving the string keys exactly as they are. The stack is found by that string, so changing a key would quietly give a method a different stack or none at all. I could keep kzs and add a forwarding alias, but that would leave two names for one accessor and keep the unclear one in use. A single rename is cleaner. The new name suggests the stack may be created when it is missing. That is probably true, but I'm not relying on it: the null guard stays, so the conditions on each path are unchanged.

The member on SDSShiftRequestSwapLines that currently answers to kzs has to be renamed along with these calls. Any other callers of kzs in the project need checking too, or the build breaks. A test should show that behaviour is unchanged for each helper. With an empty or missing stack, or a null extension list, the base logic runs. With registered extensions, they are invoked in the same order and the index on the stack advances as before. Each method key should still resolve to its own stack, so that advancing one method's position does not move another's.